The script command "wait" in the host advances the engine by simulated time only, so when a web request is in flight the reply never has real time to arrive during the wait. Scripted waits should behave like a device: frames keep advancing, and real time passes while a request is outstanding, so responses can come back.

Today the "wait" case hands the parsed seconds straight to Engine.Run, which probably steps frames as fast as it can with no wall-clock time passing. A script that fires a web request and then waits for its reply finishes the wait before the network has had a chance to answer. I want a frame loop in the host: 1/60 s steps for the requested time, calling Engine.Step each frame. The loop bound subtracts a small epsilon so float error in seconds * 60 doesn't add an extra frame. Only while Engine.WebRequestsPending is true does each frame also sleep 1000/60 ms. Sleeping on every frame would make all scripted waits slow for no reason, so I keep it conditional.

Engine has to expose Step and WebRequestsPending, so those probably need adding or checking elsewhere. Tests should check the frame count for a given wait, including a fractional value, and that a pending request's reply arrives within a wait.